The navigation and error-check code is hard to follow because the `Direction` and `JobData.ErrorModeType` constants have opaque short names such as agct, agdf, agbo and agbs. Their meaning has to be worked out from comments or call sites. The names of the constants involved should say what they mean: back, current, none, restart, call, next, done-with-flow and so on for directions, and off, complete-check and in-topic variants for error modes. Behaviour must not change. The goal is that the flag-clearing and error-mode logic can be read and reviewed without guessing what each constant stands for.

In this file, the predicate that decides whether flags are cleared returns true in four cases: the direction is save-only, the direction is agct, the direction is agdf and the topic is not a complete-check calling topic, or topic_time_stamp is 0L. The error-mode method returns a javaslang Tuple pairing an ErrorModeType with ue_data. It returns agbs after deleting errorCheck and inTopicCompleteCheckMode, and agbo when errorCheck is true. It returns agbp for completeCheckModeWithoutErrorsOrWarnings. Inside in-topic mode it returns agbr with warnings, otherwise agbq. The final fallback is agbs. None of these names tells a reader anything.

From how the constants are used elsewhere, I can map them. agct is the "nothing special" direction, which I'll call NONE. agdf is CALL, agcu is BACK, agcx is DONE_WITH_FLOW and agcv is NEXT. For error modes, agbs becomes OFF, agbo COMPLETE_CHECK, agbp COMPLETE_CHECK_NO_ERRORS_OR_WARNINGS, agbq TOPIC and agbr TOPIC_WITH_WARNINGS. I'm renaming the constants in place rather than adding a translation layer or descriptive aliases, because a second set of names would leave two vocabularies in play. Every reference has to move together. That covers the error-check flag builder that tests for COMPLETE_CHECK or COMPLETE_CHECK_NO_ERRORS_OR_WARNINGS, the ordinal-based switch map in the navigation package, and the direction resolver. The comments that still mention agdf, agcu and similar names need a pass too, so they don't point at names that no longer exist.

I'm also adding an explicit alias of Tuple to javaslang.Tuple here. Tuple.of probably risks resolving ambiguously once other namespaces are in scope. Pinning it keeps the tuple construction unambiguous without qualifying every call. Separately, other code is moving from _1() calls to _1 member access on tuples; that needs a look to confirm it matches the javaslang types in use.

The edge case I worry about is name(). The resolver compares a stored direction string against Direction.BACK.name(). If direction names are persisted or arrive from outside, a stored "agcu" would stop matching after the rename, and the result would silently fall through to the tab-based branch. Before finishing I need to check whether any stored or serialized data relies on the old names. Ordinals only matter for the switch map, and they stay intact as long as the declaration order does.

Tests should pin the clearing predicate for each case. Save-only, NONE and a zero timestamp must return true. With a nonzero timestamp and no save-only direction, CALL must return true only when the topic is not a complete-check calling topic. Any other direction that is not save-only, with a nonzero timestamp, must return false. For the error mode, each flag combination should map to the expected constant, including in-topic mode with and without warnings and the fallback to OFF.